In the mobile connector setup window, confirming Delete with OK can fail with an exception. Nothing catches it inside the delete handler, so the failure probably goes unhandled and can take the setup tool down. The user should instead see an error message with the cause, and the window should stay open.

Right now the delete handler in the mobile connector setup window shows an "Are you sure?" OK/Cancel prompt. If the answer is OK and Delete() returns true, it calls Close(). Nothing in that handler deals with an exception from Delete(). A throw there probably reaches the dispatcher unhandled, so the user gets a crash instead of an explanation. The create-users service setup window gets the same guard, and I want the two to behave the same way.

I'll wrap the whole confirm-delete-close expression in a try/catch on Exception. The catch shows "Unexpected error: " plus the exception message in a MessageBox captioned "Error". The short-circuit stays as it is: Cancel skips Delete(), and a false result from Delete() keeps the window open without an error message. A throw also leaves the window open, because Close() is never reached. A test should check three things: a throwing Delete() shows the error and does not close the window, a false result closes nothing, and Cancel never calls Delete().